The generated field accessors in the Lorbevel document reader bindings follow several slightly different shapes for the same job. In the params class, the string and Typeface field properties park the field handle in a temporary before converting it, and wrap the native reference in a temporary before storing it. Neighbouring result classes name the same temporaries differently or skip them altogether. This makes reviewing and comparing the bindings harder than it should be. I want every field getter and setter written in one consistent form, with no change in behaviour for callers.

Right now each string property in this params class, such as ActivityIndicatorColor, CameraFrameActiveColor, Status and TintColor, has a getter that reads the field with _members.InstanceFields.GetObjectValue. It stores the Handle in an IntPtr named __ret and then passes that to JNIEnv.GetString with JniHandleOwnership.TransferLocalRef. The two Typeface properties do the same thing but go through Java.Lang.Object.GetObject<Typeface>. The setters get native_value from JNIEnv.NewString or JNIEnv.ToLocalJniHandle. Inside a try they build a JniObjectReference named __v, pass it to SetValue, and call DeleteLocalRef in the finally. Both temporaries are used exactly once and add nothing. Meanwhile the result classes already write the string getters and setters with the call inlined, for example originalValue, value and fieldName. So the shape differs from file to file for no reason.

My plan is to inline both temporaries in this class. Each getter becomes a single return that passes the GetObjectValue(...).Handle expression straight into GetString or GetObject. Each setter constructs the JniObjectReference directly in the SetValue argument. I considered keeping the locals and only renaming them to match. But the inline form is what the result-class string accessors already use, and it is the shorter one, so I am converging on it rather than spreading the locals further. I am not adding a shared helper either. These accessors are meant to read as self-contained, per-field code, and a helper would hide the ownership handling that the comments describe.

Behaviour has to stay exactly the same, so I am checking the ownership paths. In the getter, GetObjectValue still runs before the conversion, and TransferLocalRef still hands the local reference to GetString or GetObject, which releases it. In the setter, the JniObjectReference is still created inside the try, so the finally still deletes native_value even if SetValue throws. Null cases are unchanged. A null Java field gives a zero handle, which reads back as a null string or a null Typeface. A null value gives IntPtr.Zero from NewString or ToLocalJniHandle, which stores Java null, and the same DeleteLocalRef call runs afterwards as before. The explanatory comments stay where they are. The comment about TransferLocalRef now sits right above the single return, which still fits.

The same cleanup applies to the neighbouring result classes. In setters, __args becomes native_value with an explicit IntPtr type. In getters that keep a JniObjectReference local for readability next to their comments, such as boundRect, comparison, values and fields, __ret becomes __v. The fromJson statics should return the GetObject result directly instead of through a __ret local. The constructors that call StartCreateInstance can use GetType () without the redundant cast to Java.Lang.Object. Further binding files probably carry the same variants and still need a look.

Since every field has the same template, I want to apply the edit uniformly. I also need to make sure no JNI key string changes, like "statusTextFont.Landroid/graphics/Typeface;". A typo there would only show up when the field is first accessed, not at compile time.

A test should pin down round trips on a device or emulator. Setting and getting each string property should preserve the value, and setting null should read back null. Setting a Typeface should read back a wrapper for the same Java object, and null should work there too. Reading a property many times in a loop should not exhaust the local reference table. That check confirms TransferLocalRef still releases each reference after the inlining.